Code in the parameter backup, verify and restore paths checks Memobus results against bare numbers. It compares with 36866 to detect that the inverter is not in monitor mode (it is in EEPROM write mode), which aborts the operation. It compares with 36864 to decide whether an A1-07 read succeeded. These magic numbers are hard to read and easy to get wrong. The checks should name what they mean and behave exactly as they do today.

The backup, verify and restore methods each call `inverterModel.GetFixedIdListAsync(FixedIdInfoData.EepromFixedIdList, 20)` when fixed ID 1431 hasn't been read yet. They abort when the result equals 36866. Backup sets a failure event that depends on `isRestore`, verify sets `RECEIVED_VERIFY_FAILED`, and restore sets `RECEIVED_RESTORE_BACK_UP_FAILED`. Any other value falls through and the operation continues. The comments explain the intent, but the literal itself doesn't. The parameter manager fragment has the same problem with 36864 as the success code for the A1-07 read.

I'll use named constants under `Component.Memobus.Constants.Result`: `Cancel` for 36866 and `Success` for 36864. This keeps the meaning in one Memobus-level place rather than scattering local consts across files. Whatever defines these has to be checked or created so that `Cancel` is exactly 36866 and `Success` exactly 36864. It also has to be a type that compares with `==` and `!=` against the int-like return values. Otherwise behaviour changes silently, for example by falling through when it should abort.

Only the condition changes. The failure events, early returns and fall-through stay exactly as they are. A useful test stubs `GetFixedIdListAsync` to return 36866 and asserts each of the three failure events. It also stubs 36864 and checks that each operation continues past the check. It's probably worth searching the rest of the project for other uses of these two literals.